The skill tests only check that the enemy "loses some HP eventually", and that proves little. The enemy-in-range table skill is supposed to curse the enemy and bless the caster, not to deal damage, yet its test never looks at either effect. Its cool-down check also passes even if the cool-down is too short. Guanyu's skill test accepts its hit FX at any time and any single hit. Tighten both tests so they pin down what each skill does and when: the buffs applied, the cool-down edge, when the FX plays, and each hit in turn.

The J13 test casts Zhangfei's single skill at a soldier two units away. It checks that the cast goes through Casting and Skill and that the start FX and sound play. It then runs one more second and asserts only that the enemy's HP fell before the hero returns to Idle. But the trigger is SEnemyInRangeTrig, and what it should do is put a curse on the enemy and a blessing on the caster. An HP check neither names those effects nor proves they were applied. The cool-down check runs nine seconds and asserts the skill is available, so a skill with a much shorter cool-down passes too.

For J13 I am dropping the HP snapshot. Right after the FX checks, I will assert that the enemy's BuffManager holds a buff named "축복과저주적군" and the hero's holds "축복과저주아군". The time to Idle then shrinks to half a second. The cool-down becomes an edge check: the skill is still unavailable after the nine seconds and available after 0.2 more. That fixes the cool-down from both sides, not just from above. The buff names are compared through buff.Name on each buff, so I still need to confirm that the buff type exposes that name and that it matches the table rows. The comment above the test also needs to say what the trigger does.

Guanyu's test currently asserts that the askill FX has already played at 0.1 seconds, then checks that HP fell at some point within 1.6 seconds. I want the timing to matter. At 0.1 seconds the trail object exists, but the askill FX must not have played yet. After another 0.3 seconds the FX has played and HP is still at its start value. After 0.4 more, HP is lower. After 0.7 more, it is lower again, which shows there are two separate hits and not one. After a final 0.6 seconds the leader is Idle and the trail object is gone.

These checks rely on the step sizes landing between the FX start and the hit frames. If the animation data changes, the tests will fail on purpose. That is the point: they should catch changes in timing, not only whether damage happens.